Our Android API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 17, 11, 16 and 19. Readers have to remember which release each number means, and this style is easy to get wrong. Make every version check compare against named BuildVersionCodes values instead, with unchanged behaviour.

Right now EPLPagerAdapter picks its fragment manager twice, once in the base constructor call and once when setting _FragmentManager. Both places test (int)Android.OS.Build.VERSION.SdkInt >= 17: the child manager is used from API 17 and the activity's manager is used below it. The doc comment says these two choices must agree. Otherwise the tag lookups search a manager the adapter never adds to. The same pattern of int casts against magic numbers appears across the project, in ContactsPagerAdapter, the sliding-menu screen swap, the Alpha fallbacks, the clipboard code and others.

SdkInt is already an enum of BuildVersionCodes, so I can compare it directly. API 17 becomes JellyBeanMr1, 11 becomes Honeycomb, 16 becomes JellyBean and 19 becomes Kitkat. Where a check already names an enum member but casts both sides, I only drop the casts. I won't hoist the manager choice into a helper here, because the two conditions in this adapter just need to stay identical. Each substitution has to map to exactly the same level. Mapping 17 to JellyBean instead of JellyBeanMr1 would silently change the manager on API 16 devices. Tests should check that both sides pick the same manager at API 16 and at API 17.